The "new item" dialog for an inventory folder cannot be opened today because nothing builds its contents. Users need it to choose what to make (a notecard, a gesture and so on), type a name starting from a suggested one, and fill in the trigger, replacement text and start-active choice for a gesture. It should start on the kind made last time, since users often make several of the same kind in a row.

The class already exposes Kind, ReplaceWith and StartActive and has a Pick(kind) method that sets Kind, but it has no way to be put together. I'll build the layout in the constructor, the same way the other NcDialog subclasses do, using AddLabel, Add and AddButtons. It takes the folder path for the title and lastKind. If lastKind matches no entry in Kinds, including when it is null, it falls back to "notecard". There is one radio button per kind, all in the same group. Each one calls Pick only when it becomes checked, so the button being unchecked doesn't fire a second pick. The name box starts with that kind's Suggested text. The gesture fields go in their own StackPanel: a trigger box, a "said in its place" box and a "Start it active" checkbox that starts checked. This lets Pick probably show or hide the whole panel at once instead of each control on its own. I call Pick(kind) after everything exists so the starting state goes through the same path as a user's click. When the dialog opens, the name box gets focus with its text selected so it can be typed over right away.

The fields this uses (_kinds, _suggested, _name, _gesture, _trigger, _replace, _active) and Pick's handling of them still need a look. The caller also has to remember the last kind and pass it in. Tests should check that an unknown or null lastKind falls back to notecard, that a known lastKind is checked and gets its suggested name, and that picking another kind updates Kind.